Recent rental contract lines break when a line has a start date but no planned delivery date. Conversion then fails on the empty delivery text instead of leaving PlannedDeliveryDate unset. A line without a delivery date should still come through, with no delivery date.

Right now, while mapping each rentalContractLine into linesitem, the code checks rentalStartDate against string.Empty to decide whether to parse a date. The date it then parses is rentalPlannedDeliveryDate, which is a different field. So a line with a start date and an empty delivery date goes into Convert.ToDateTime with empty text and throws. That takes down the whole lines response, and a delivery charge line with no delivery date is exactly that case. The opposite mismatch also happens: a line with no start date loses a real delivery date.

The fix is to test the same field that gets parsed, rentalPlannedDeliveryDate. I'm keeping the rest as it is. A null string still falls past the empty check, and Convert.ToDateTime turns it into DateTime.MinValue. Unparseable text still throws. The comment above the check has to change too, because it describes the start-date check. A test should ask for lines of a contract whose last line (a DEL charge) has no planned delivery date, confirm all three lines come back, and confirm that line has no PlannedDeliveryDate.